Two screen tests for the learning panel, DashboardTake and DashboardBackFromTest, each open with the same long setup. They sign in, navigate to the landing page, wait for the user dashboard to be resumed and loaded with its "Normal" radio button present, click "Normal", and wait for the "Take" button to appear. Keeping this duplicated setup in step is error-prone. If the way the dashboard is reached or its readiness is judged ever changes, one copy could drift from the other. I'd like both tests to share one setup that brings the dashboard to that state, with no change in what the tests check.

Today DashboardTake and DashboardBackFromTest each run their bodies inside MediaScreensTests.OnMainThread. Each starts with identical lines: SignInToSite, invoking the resolved landing page navigation on the INavigationService, a WaitFor loop that captures the top UserDashboardFragment once it is resumed, loaded and showing a "Normal" RadioButton, a click on that button, and a WaitFor until ButtonOf(dashboard.View, "Take") is non-null. Only after that do the two tests diverge. One reads the panel text starting with "Learn", the other reads the text containing " done, ". Then both click Take.

I'll pull the shared prefix into a private static async method that returns the ready UserDashboardFragment. Returning the fragment matters because both tests go on to query dashboard.View. I'll keep it a plain async Task, not wrap it in OnMainThread itself, because both callers already run on the main thread. Nesting another main-thread hop inside their lambdas would be redundant and could change the ordering. The doc comment describes the state it leaves the dashboard in: signed in, Normal mode, Take offered. DashboardTake keeps its own comment.

The local dashboard variable in the helper starts as null and is assigned inside the WaitFor predicate, exactly as now. The returned value is whatever fragment satisfied the first wait's check. I should keep that the same, including the order of the conditions, so no new timing behaviour sneaks in. The only other place this prefix might appear is elsewhere in the file, and that still needs a look, but these two are the duplicates I know of. No test of its own is needed. The existing two tests are the check, and they should still yield the same strings after the refactor.